When sorting creates a pallet SSCC, its weight is not stored correctly. On machines that use a decimal comma, a weight such as 19.5 breaks the save, or gets saved wrong, on the new header. The pallet header should keep the exact weight that was weighed. It should also match the weighing history, whatever the regional settings are.

NovoSSCC1 passes Peso to NovoSSCC. NovoSSCC probably builds its insert with the weight written into the text, so under a decimal-comma culture 19,5 breaks the SQL or lands wrong. NovoSSCC1 already follows up with a parameterized UPDATE for quantity, category, etc. So I'd rather hand NovoSSCC a zero weight and set fltM2003Peso = @Peso in that same UPDATE. The other choice is to rewrite the text handling inside NovoSSCC, and other callers probably depend on it, so I leave it alone. A parameter carries the double straight through. In the same spirit, RetirarProdutoAcabadoERP's Val(Qtd) stops at a comma, so CDbl is the culture-aware conversion. Whether that holds for every caller's string format still needs a look.

The triage test already finds the SSCC by article, pavilion, quantity 30, warehouse R01 and a non-null ERP document, and it checks 19.5 in HistoricoPesagem. I'll add fltM2003Peso = 19.5 to that lookup. That pins down that the header itself carries the weighed value, not zero or a mangled number.